Text inside a `<style>` element is no longer passed to `CheckCss` once any element appears nested inside that `<style>`. Everything after the nested element is skipped. All text within a `<style>` element, wherever it appears relative to child elements, should go through the CSS check so nothing is missed.

Today, after `CheckElement`, the start-tag branch assigns `insideStyle` fresh on every start tag. It becomes true only for a non-empty, no-namespace element whose local name matches "style" ignoring case, and false for anything else. So a child element inside `<style>` turns the flag off, and text after that child is never handed to `CheckCss`. The existing comment already describes this behaviour.

I'll change the start-tag handling so it only ever sets the flag to true and never clears it. A nested element then leaves it alone. That means start tags no longer act as an implicit reset, so clearing now depends entirely on whatever end-tag handling exists. I still need to check where `insideStyle` is cleared. If it is cleared on any end tag, the end of a nested child would turn it off again, and the same gap would remain. It should probably clear only on the matching `</style>`. Empty `<style/>` still never sets the flag.

A test should feed `<style>` text, then a child element, then more text, and assert that the trailing text reaches `CheckCss`. A second test should confirm that text after `</style>` is not treated as CSS.